There is no test yet that checks the PDF generated for a previewed invoice in its three language variants: Lithuanian, English, and the combined Lithuanian/English one. Such a test should read each generated PDF's text and check key content, such as the titles, seller labels, totals, amounts in words and bank account. It should also confirm that generating in another language leaves the saved invoice language setting unchanged.

The test module has helpers that build a database, a company, a series and an invoice form, but nothing that prepares the PDF file or reads it back. The program writes the PDF into the folder from My.Settings.FakturuSaugojimoKelias and then opens it. Under Mono 6.8, opening a document does not go through xdg-open. Mono instead starts the file directly, and that only works when the file carries the execute bit. Without the bit, the program shows "Klaida atidarant PDF failą." and the test stops there. If I create the file empty ahead of time and run chmod +x on it, the bit survives when the program writes over the file. I prefer this to changing how the program opens PDFs, which would mean altering production behaviour only for the tests' sake.

To read the content, I run pdftotext with -layout, send its output to stdout, and read that as UTF-8. The UTF-8 part matters because assertions check text like "Šimtas penkiasdešimt vienas" and "Kėdė". The test generates three times into the same path, once per language. It should check each variant's distinctive labels, the amount in words, and that FKalba is still "lt-LT" at the end.